The host script's `tap` step only works on objects that have a `UIButton`. Some dialogs in the coin shop respond to a touch on their collider instead of a button, such as the first-purchase board and the message box. For these, the script just prints "no active button …", so a script cannot dismiss them and carry on through the shop.

`show` has a related problem. It lists every active text, including texts that sit off screen or inside panels that are not brought in. Its output therefore does not match what a player would actually see.

Scripts should be able to tap these collider dialogs away, and `show` should report only visible text.

Today `tap` looks the name up with `GameObject.Find`. If the object has no `UIButton`, it writes "no active button" and does nothing. That is fine for menu buttons. The message box and the first-purchase board, however, are probably handled by game code that raycasts from a touch onto their colliders, not by a button component.

I could add a `UIButton` to those objects in the scene builder or call their handlers directly. Both would skip the path the game really uses. Instead, when the object exists, has a `Collider` and has no `UIButton`, I will project its position with `Camera.main.WorldToScreenPoint` and feed a `TouchPhase.Began` touch through `Input.SetTouches`. That way the game's own ray decides what was hit.

The check for a button still comes first, so objects that have one keep going through `Tap`. Missing objects, and objects with neither a button nor a collider, still get the same message. One edge case needs care: the touch lands on whatever the ray hits first at that point, so the scene has to place the message-box parts apart and put their colliders on the layer the game's ray uses. The scene builder therefore needs a collider on MessageBox and positions for its Yes, No and Cancel parts.

For `show`, I will filter texts through a check that the object projects inside the screen rectangle (0 to `Screen.width` and 0 to `Screen.height`). The check also walks the object's parents, and any `UIPanelBase` ancestor that is not `broughtIn` hides the text. The `GuiNewScore` digits line stays as it is.

A test should run a script into the coin menu, then tap the first-purchase board and a coin row. It should show the screen and expect the "Message:" line, tap MessageBox and show again expecting no "Message:" line, then tap back and end in `ShopMainMenu`.